The dataset dialog's snapshot loading still treats snapshots as flat project records. It groups missing snapshots by project id, reads the file from a "Source" field, and files load errors under a snapshot id. The dialog now models opened data as a node tree of folders, XER files and snapshots, so these lookups no longer match. Missing snapshots should be refreshed once per XER file node, errors should attach to the snapshot's node, and node statistics should stay consistent with the tree.

Today, when some requested snapshots are missing, the code groups them by snap.ProjectId and takes the containing file from group.First().Source. It then passes the resulting pairs to refreshXerFiles. Otherwise it folds snapshotErrors into projectModel.SnapshotErrors with addLoadError, recomputes getNodeStats from Projects, Snapshots and ProjectErrors, and returns the updated model. addLoadError stores each entry under snapshot.SnapshotId. All of this assumes the snapshot is a project-level record. In the node model a snapshot carries its parent file's node id (xerNodeId), its own node id (snapshotNodeId) and a projectInfo that holds ContainingFile, so the old keys point at the wrong things.

I'll group by xerNodeId, so each XER file node is refreshed once however many of its snapshots are missing. I'll take the path from projectInfo.ContainingFile of the first snapshot in the group. That is fine because every snapshot in the group comes from the same file. In addLoadError the key becomes snapshotNodeId, so errors line up with the nodes the view shows. I won't keep the inline aggregate and getNodeStats call. I'll hand snapshotErrors to mergeDataErrors and await it, so error merging and stats computation stay in one place, consistent with the tree. I still need to check that its signature and its handling of stats match what this path needs. The ExternalMsg close case becomes an internal _CloseDialog so other code in the assembly can pattern-match it. CloseDialog and IsCloseDialog keep behaving the same.

A test should check three things. Several missing snapshots from one file yield a single refresh entry keyed by that file's node id. A load error is recorded under the snapshot's node id. IsCloseDialog remains true for CloseDialog.